The data-access code still points to the old `Utilidades.General` namespace for the `TipoLogEnum` log levels. It also keeps a `using` for `Privenex.Persistence.Context` that is no longer needed. These leftovers stop the project from building cleanly against the `GarneRen.General` library, which now holds the logging utilities. Every logging call should resolve against `GarneRen.General`, and stale imports should be dropped, so the data layer compiles again.

In this bank file, the method that builds a file path logs in three places: when the file name is empty, when it logs the resolved path, and when `File.Exists(path)` fails. Each call passes a fully qualified `Utilidades.General.Entidades.WebService.Enums.TipoLogEnum` value. The file already imports `GarneRen.General` for `LogsUtils`, so the log level is the part still pointing at the old root namespace. I'm keeping the fully qualified form and only swapping the root to `GarneRen.General`. An extra `using` for the enum namespace could clash with other names and would make the rename harder to review. The `Privenex.Persistence.Context` import looks unused here, so I'm removing it, though a build needs to confirm that.

The same swap applies wherever the old prefix appears. That includes the Rensatix and Despacho_Caratula data classes, where the `TipoLogEnum` values are qualified with `Utilidades.General` as well. In those files I'll also drop any imports that are no longer used. The log messages and the order of arguments stay the same, including the handler that passes `Ex.ToString()` first. Behaviour doesn't change: null still comes back both when no row matches and when the file is missing. The check is mainly that the solution compiles, plus a search that finds no remaining `Utilidades.General` references.